Static tile meshes that use more than one material come out wrong once the tile optimizer merges them: everything collapses into a single submesh, so the renderer's materials no longer line up with the geometry. A tile with road asphalt and paint, for example, should keep both looks, with one submesh for each material on the combined renderer. Two smaller problems come from the same pass. A first mesh at or above the vertex limit can leave an empty batch behind. Cleaning a root entity also strips components that have nothing to do with rendering. Tiles should look the same after optimisation and keep their behaviour.

The combining step calls `CombineMeshes(combine, true, true)`. Merging submeshes folds every instance into one submesh. The combined renderer still holds its `sharedMaterials` array, so every material ends up drawn over the same triangles. I can't simply switch to `mergeSubMeshes = false`. That yields one submesh per instance-submesh, and the submesh count would no longer match the material count. Instead I combine in two stages. For each material index `m`, I point every `CombineInstance` at `subMeshIndex = m` and merge those into an intermediate mesh with matrices applied. Then I combine the intermediate meshes without merging submeshes and without matrices, because the transforms are already baked in. This assumes every instance has at least as many submeshes as the renderer has materials. Meshes with fewer submeshes still need a look.

The batching loop has a separate bug. When adding a mesh's vertices brings `vertexCount` to or above `MAX_VERTICES_PER_COMBINED_MESH`, a new list starts. If the current list is still empty, for instance the very first mesh being oversized, that leaves an empty list behind. I only start a new list when the current one already has entries. An oversized single mesh still sits alone in a batch above the limit, which can't be avoided by splitting along mesh boundaries. The comment needs to say this.

For roots, the loop over `GetComponents<Component>()` destroys everything it can, including colliders and scripts. Only the `MeshFilter` and `Renderer` are actually replaced by the combined mesh, so I restrict removal to those two.

A test should build a tile whose static parts share two materials and check two things on the "Combined Mesh" child. Its renderer should carry those materials, and its mesh's `subMeshCount` should equal the material count.